Popups built with Dialog, such as the community message boxes and the AC shop popups, stay open after a button is pressed. Each button should close its box first and then run its action. A Yes/No dialog should also stop holding its action as an Ok callback.

Today a button's action runs as passed, and nothing closes the dialog, so callers like CommunityDialog and ACShopDialogUtil leave the box on screen. CommHandler's buttons avoid this by calling Dialog.Close() themselves before their work. Dialog.Cancel switches the dialog to YesNo and copies OnOkCallback into OnYesCallback, but OnOkCallback stays set. The Yes/No dialog then carries a stray Ok callback, which I clear. I could make DialogManager close on every button press instead. CommHandler already closes explicitly, though, so that would probably close twice. An opt-in static wrapper, Dialog.Closing, keeps those callers unchanged.

The wrapper must close before it runs the action. That way an action that opens another dialog, such as OpenACCharge or a follow-up popup, is not closed straight away. It must also accept null, as with Cancel("キャンセル", Dialog.Closing(null)), and still close. Every CommunityDialog and ACShopDialogUtil button gets wrapped. Tests should pin down four things: Yes runs the former Ok action exactly once, no Ok callback remains after Cancel, Closing(null) closes without throwing, and the close comes before the action.